When a category page lists articles from child categories via SortWithPage, the {#Folder#} token for each child comes out as the raw stored path such as "~/ctp/c". The generated HTML then contains unusable links. Each child's folder should render as a proper site URL.

In the create code that fills SortWithPage rows, the branch guarded by havcon1 copies SqlReader["Folder"] into Folder exactly as stored. Folders are saved app-relative with a leading "~/", so the page emits "~/ctp/c" rather than a browsable address. The page object is already in scope there, so I will pass the value through page.ResolveUrl, the same resolution other URL-producing code probably uses. Doing it at this one assignment keeps the fix local and avoids touching the stored data or every template. I still need to check whether other places that read Folder have the same gap.

The test should build a parent category with ChildCount 1 and a child at "~/ctp/c" holding one visible article. It then runs the sort generator on the parent with a template that prints Title, Caption and Folder. It should assert a zero return and that ctp/index.html contains exactly "[子文:子@" + Web.WebIndexUrl + "/ctp/c]". That pins both that the child's row is found and that its folder is resolved against the site root.